When a radiologist picks an abnormal flag (for example "Abnormal") in the report panel's flag list for one study, saves, and then opens a different study whose report has no flag, the panel keeps showing the flag from before. Signing that next report then sends the stale flag along with it, so the wrong study gets marked abnormal on the server. The panel should always show the flag of the report currently displayed, or none if that report has none, and signing should never carry over a flag picked for another report.

The display handler in the embedded reporting controller fills the model from the display event: patient key, dictation and so on. As far as I can tell it never pushes the model's flag back into the view. The flag combo therefore keeps whatever the user last picked. When the next report is signed, the selected value is read from the panel, so the stale choice goes out with the wrong report.

The fix belongs where the report is displayed. I plan to set View.SelectedAbnormalFlagValue from Model.AbnormalFlagCode right after the patient key is set, before the dictation is handled. I could clear the combo after a save or a sign instead, but that only covers those two paths. Opening another study by any other route would still leave the old flag showing. Syncing on display makes the panel follow the report being shown, whatever came before it. For a report with no flag, AbnormalFlagCode should probably be empty, so the setter has to accept an empty value and select nothing. I still need to check how the setter handles that.

The test follows the real sequence. It opens A1001, makes a new report, picks "Abnormal" through the combo by its exact text, saves, and checks that the saved report carries "Abnormal". Then it opens A1005 and pumps messages until the state is ViewReportState with ShownReportInfo.ReportRef equal to 3. At that point it asserts the panel shows an empty flag. Finally it signs and loads reports.xml from the data folder. Report key 3 must have status "PV" and an empty or missing AbnormalFlag.